Resuming a paused worker thread is unreliable. Resume wakes the thread by interrupting it, and if that interrupt arrives while the thread is not in its pause sleep, it lands on a later blocking call and cuts that wait short. Resume should restart the thread without disturbing its other waits.

Right now the worker loop checks m_pause once, without the mutex, and if it is set it sleeps with Timeout.Infinite. Resume clears m_pause and calls m_thread.Interrupt() to break that sleep. The trouble is timing. If Resume runs while the thread is not in the infinite sleep, for example after Pause was set but before the check, or when the thread is not paused at all, the interrupt stays pending. It then fires at the next blocking call, so the thread can wake early from its 500ms wait or throw somewhere unexpected.

I'll stop interrupting altogether. Instead the thread loops while m_pause is set, sleeping 500ms each pass, and Resume only clears the flag. The cost is that resuming can take up to about 500ms, which seems fine here. Keeping the interrupt and adding locking around it would still leave pending interrupts to clean up.

The ThreadInterruptedException catch can stay in case something else interrupts the thread. Since m_pause is read without the mutex, it probably needs to be volatile; I still need to check that.

A test should pause the thread, resume it, and confirm it continues within roughly 500ms. It should also call Resume on a thread that is not paused and confirm its next wait is not cut short.